The helper that runs an external process and returns its output has two flaws. A non-zero timeout is treated as milliseconds, so "5 seconds" waits 5 ms. A child that writes a lot of output can hang, because output is read only after waiting. Separately, converting a collection to a DataTable fails for nullable properties. Timeouts should be honoured in seconds, the runner should never hang, and nullable properties should convert cleanly.

Right now the process runner calls `process.WaitForExit(seconds)`, which takes milliseconds, so any non-zero timeout is far too short. It reads `StandardOutput.ReadToEnd()` only after the wait returns. That has two bad effects. A child that fills the pipe buffer blocks on write and never exits. And `ReadToEnd` then blocks until the stream closes anyway, which cancels out the timeout. To fix this I start `ReadToEndAsync` right after `Start()`, so the pipe drains while we wait, and I convert seconds with `seconds * 1000`. With zero, I wait without limit and then wait on the read. With a timeout, I wait on the read only if the process exits in time. I take `readTask.Result` only when the task has completed, so a timed-out process leaves `output` unchanged. Tests should cover a child that emits large output, a timeout that really lasts seconds, and a slow child whose call returns after the timeout instead of hanging.

For the DataTable conversion, `DataColumn` rejects `Nullable<T>` types, so a property like `int?` throws. I unwrap the type with `Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType`. A test should convert a type with nullable members, some of them null.